The IO device driver no longer matches the APIs it depends on. The ConMon messaging host, the routing device host, the network status enum and the IONet sub-domain collections now expose different members, so the driver either fails to build or does the wrong thing. It also treats a "not found" controller status as ambiguous, which keeps a device that is definitely gone marked as online. The driver needs to build again and behave correctly: connecting and disconnecting the messaging host, publishing online state, assigning routing channels, buffering snapshots and counting connected channels.

The driver talks to its ConMon messaging host through ConMonDeviceHost, and the calls use names that do not fit the operations. It calls ConnectProject to publish online state, ViewStub to attach the gateway and client, DisposeTextFile once IO and parameters are built, and CleanReference to send StartBuffering and StopBuffering around snapshot work. The RedNet host subclass now names its overrides Connect and Disconnect, so the base-class calls here have to match that surface. I will use Connect(gateway, client) followed by SetOnlineState(IsOnline, IsOnlineAmbiguous) in the environment setup. I will use SetOnlineState in both online-change paths, Disconnect after BuildIOParameters, and QueryConMonDevice for both buffering messages. The bufferingStarted guard stays as it is, so StopBuffering is sent only when the start succeeded. The comment above the Disconnect call still talks about a text file, and I should check whether that still describes what happens.

The routing refresh has the same issue. Inside SafeAccessRoutingDevice it calls InsertEditor. What that step actually does is assign routing channels to channel drivers, so it should call AssignRoutingChannelsToChannelDrivers(routingDevice) and still return true, with false as the fallback.

The online logic needs a real behaviour change. The comment says we can never be sure a DNT/DD device is online, but we can be sure it is offline. Even so, IsOnlineAmbiguous is set when _controllerStatus equals NodeNetworkStatus.NotFound, and NotFound is a definite answer. The ambiguous case should be NodeNetworkStatus.Unknown. After initialisation, an ambiguous status leaves IsOnline at its last value, so with the current code a NotFound device probably stays online forever. After the fix, NotFound counts as definite and can set IsOnline to false, and only Unknown keeps the previous value. I will update the comment to say Unknown.

For the capability counts, SubDomains no longer seems to contain only Component items, and IsConnected lives on PRIRORA.IONet.Domains.Component. I will filter with OfType<Component>() before calling All. The same filter is going into the file that sets netIO.IsConnected, which also groups by Address now instead of NetID, so the two places agree. One edge case matters here. All returns true on an empty sequence, so a channel whose sub domains contain no Component instances now counts as connected, just like a channel with no sub domains. The existing comment already covers the empty case, and I think this extension is reasonable. A fully qualified name is clearer than another using directive, because Domain-style names already collide in nearby files, which is why those files add aliases.

In that spirit, I will add a using alias that makes Snapshot resolve to PRIRORA.IODevice.Snapshotting.Snapshot. Both PRIRORA.DraneNo.IODevice.Snapshotting and the IODevice snapshotting namespace are in scope, and a bare Snapshot would probably be ambiguous. The DanteDeviceChannelsSnapshot base class is getting the same kind of qualification for Lookup.

For tests, I want these covered. An environment setup should result in Connect and then SetOnlineState with the current values. A NotFound status after initialisation should drive IsOnline to false, while Unknown should leave it unchanged and flag it as ambiguous. StopBuffering should be sent only when QueryConMonDevice(StartBuffering) returned true, including when the snapshot body throws. Capability counts should include channels with all components connected, and also channels with no Component sub domains, and should exclude a channel with any disconnected component. I also want a check that channel mapping refresh still reports false when the routing device is not accessible.